The foot-placement IK in the dragon limb code is hard to follow because many local names say the wrong thing. A vertical scale factor is called a sign. A "ground was hit" flag is called a step-up. A height measured from the frame origin is called height above ground. A bend sine is called a length, and the hinge axis is called a cross. The triangle helper's parameters are numbered rather than named. I want the names to match what the values actually are, so the code and its comments agree, with no change at all to how the limbs behave.

The per-limb loop multiplies the authored lengths by `transform.lossyScale.y` to get foot down distance, offset, step height and stabilize distance. It stores that factor in `ySign`, but the value is a scale factor, not a sign, and the nearby comment already says the values scale with it. A reader who sees "sign" would expect a value of plus or minus one. I will call it `scaleY`. The rename changes nothing about what a mirrored or negative scale does. How to handle that is a separate question.

The sphere cast result is named `stepUp`, yet it is simply whether there is ground under the probe within the cast range while the character is not flying or in water. The miss branch uses it that way: `!stepUp` fades the weight and clears `_planted`. The override that forces full weight when the probe is below the hit point also reads it that way. `hasGround` describes both uses. Next, `heightAboveGround` has its own comment stating that it is measured from the frame origin rather than from the ground hit. The name contradicts that comment, so `probeHeight` is the honest label. I considered also changing the computation to measure from the hit point, but that would alter the weights, and this task is explicitly behavior-preserving.

Inside the solve block, `footTargetPrev` is a copy of `footTarget` that is used once and never differs from it, so I will drop it and use `footTarget` directly. `computedLen` is the cross product magnitude divided by the product of the two bone lengths. The comment already explains that this is the sine of the knee bend and that the 0.05 threshold is about 2.9 degrees. I will rename it `bendSine` and update the comment's reference to match. The fallback vector `cross` is really the hinge passed into `SolveTwoBone`. The transform being tilted onto the surface normal is the foot (the probe if present, otherwise the tip), not something "solved". So those become `hinge` and `foot`.

In `SolveTwoBone`, `upperAngle` is the knee angle at the current reach, compared against `targetAngle` at the target distance. Both are knee angles per the comment, so "upper" is misleading, and `currentAngle` pairs naturally with `targetAngle`. `TriangleAngle` takes `aLen, aLen1, aLen2`. The doc comment says it returns the angle opposite `aLen` via the law of cosines, and the conventional names are `bLen` and `cLen`. The formula stays identical apart from identifiers, including the clamp to plus or minus one before `Acos`.

Everything is local to this file. The renamed items are locals and private static parameters, so no other callers need updating, though a quick search for `TriangleAngle` is cheap. I need to make sure every use of each renamed local is updated. That covers the sphere cast's out parameter still being `stepHit`, the two reads of the ground flag, the weight line, and the axis call into `SolveTwoBone`. Otherwise the compiler will catch any leftover. The expressions and their operand order must stay the same so the floating-point results are unchanged.

For verification, the meaningful check is that poses are unchanged. I would run a fixed animation on flat ground, on a slope, and with the character scaled, then compare per-limb IK weights, planted flags and bone rotations before and after. The results should match exactly. A small unit check of `TriangleAngle` also helps: a 3-4-5 triangle should give a right angle opposite the 5 side, and out-of-range inputs should still clamp instead of producing NaN.